When a photo is replaced with a new orientation, only the cropped flag gets saved. The stored image data and the in-memory photo object both keep the old orientation. After a photo is replaced, the orientation it was taken in should be persisted and reported correctly.

Today ChangeImageAsync finds the scene's image by photoId and sets only IsCropped inside ChangeAsync. The photo-level ChangePhotoAsync already receives a photoOrientation argument but never passes it down to the storage layer. That property is also get-only, so it cannot be updated after construction. ImageData.Orientation has a private setter, which means the stored record is fixed at whatever orientation the first photo had. Replacing a portrait shot with a landscape one leaves stale orientation data behind.

I'll add a PhotoOrientation parameter to ChangeImageAsync and assign it right next to IsCropped, inside the same ChangeAsync call. That way both fields are saved together and still only when the image is found. To do that, ImageData.Orientation needs a public setter, and its summary comment should be updated to say so. The storage-level ChangePhotoAsync has to forward the value, and the photo object should give its own PhotoOrientation a private setter and update it after saving. A test should replace a photo with a different orientation and check that both the reloaded ImageData and the photo object report the new value, and that an unknown photoId changes nothing.